When a user adds a new posting group to a UCP settlement while an existing group is selected, the line editor opens blank, with no amount variable, name or accounts. Every new group has to be filled in by hand, even when it only differs a little from an existing one. The new group's line should open prefilled from the first line of the selected group. Editing an existing group in place and creating a group with nothing selected should work as they do now.

In `frm_umowa_ucp_roz_dek_edit` the form loads an existing line only when `_umowa_roz_dek_id > 0`. It calls `pPrcUmowaUCPRozDek_lst` with that id and fills `txt_nazwa` and the other fields from the single row in `Tables[2]`. Any other value opens an empty form. The caller, `dtg_ucp_roz_dek_grp_edit`, always passes 0, so even when a row exists there is nothing to copy from. I want a way to say "new line, but preset from line N" without adding another constructor parameter, so I'll use the sign of the id. A positive id edits that line. Zero gives an empty new line. A negative id loads line `Math.Abs(id)` as the preset for a new line. The load condition becomes `_umowa_roz_dek_id != 0`, and the query gets the absolute value.

The caller looks up the group's first line by selecting `grupa_id` from the list for `umowa_roz_id`. It passes the id as positive when editing a row and negated, with `grupa_id` 0, when creating a new group. The save path probably still needs checking: it must treat a negative id as an insert into a new group and never update line `Math.Abs(id)`. A test should confirm that preset-create leaves the source line unchanged, makes a new group, and that id 0 still opens blank.